The battle system has misspelled identifiers. One is the private helper that checks whether a unit can make a long-range attack against a division, and another is a local colour list in the initiative view. The typos make the code harder to search and read. The names should be spelled correctly, and behaviour must not change.

The private method `CheckLongRanegAttack(UnitData att, DivisionData def)` has "Range" misspelled. It checks the attacker's active counts for skills I011 and I012. Its only call visible here is in the initiative logic, inside the condition that also needs `CalcJ014[0] > 0` and no active I016. Because the method is private, the rename stays inside this class, and any other callers would be in the same class. Before renaming I still need to search the file for other uses, and check that no reflection or string lookup refers to the old name. Renaming is better than adding a correctly spelled wrapper, because a wrapper would leave the typo in place and add no value.

The same cleanup covers the `hexColot` local list in `ViewInitiative`, in another file, which becomes `hexColor`. Every index into that list has to be renamed with it. Nothing about the logic changes. A successful compile is the main check, and any existing battle-order test should pass unchanged.